Right now a lost panel connection reaches subscribers twice: once through the ConnectionLost event and again as a ConnectionLost reply through DataArrived. Reply handlers have to filter that duplicate out. A lost connection should be reported once, through ConnectionLost only, and DataArrived should carry only real replies.

In the queue's reply loop, a reply whose ReplyType is PanelReplyTypes.ConnectionLost goes to HandleConnectionLost(message). Execution then falls through to the next check, and if there are DataArrived subscribers they get the same reply. The comment there says subscribers still get the reply after ConnectionLost has been raised. That fall-through is the cause of the double report. The simplest fix is to make the DataArrived dispatch an else branch of the ConnectionLost check. Then the two paths are exclusive, and the debug logging after them still runs for every reply. I'm not adding a filter inside each DataArrived handler, because that would scatter the same check across every consumer.

The comment needs to say the new contract. Any subscriber that relied on seeing ConnectionLost through DataArrived, for example to end a pending operation, probably has to move to the ConnectionLost event, and I still need to look for those. A test should pin two things down. A ConnectionLost reply raises ConnectionLost and never DataArrived. Any other reply type still reaches DataArrived.